When the server drops the TCP connection without sending a WebSocket Close frame, the client never learns that the socket is gone. The OnClose callback on the WebSocketFacade is not raised. Code that relies on that callback to reconnect or to tidy up waits indefinitely. A dropped connection should be reported as closed in the same way as an orderly close, so consumers see one consistent signal whenever the link ends. The behaviour should also be covered by a test.

The receive loop in the facade stops in three cases: CloseAsync sets cts to null, the token is cancelled, or a Close frame arrives. Only TaskCanceledException is caught around it. If the peer simply vanishes, the pending receive throws a WebSocketException. That exception escapes the loop, so the close path never runs and OnClose is never invoked. The background receive task just faults, and nobody observes it.

The narrowest fix is to catch WebSocketException next to the existing TaskCanceledException handler and route it through OnCloseExceptionsHandled, the same close path used elsewhere. The existing finally block still disposes messageInProgressBuffer. I would rather not add liveness checks or pings, because the exception already signals the drop precisely. I should check that OnCloseExceptionsHandled tolerates a socket that is already aborted. If a later CloseAsync could also fire OnClose, the test's TaskCompletionSource uses TrySetResult so a second call does no harm. I also update the loop comment to list a dropped connection as a fourth way out.

For the test I need a server that completes the upgrade and then drops the connection without a Close frame. A raw TcpListener does this. It reads the request headers, computes Sec-WebSocket-Accept from the key and the fixed GUID, writes a 101 response, and closes. The client connects, and the test asserts through Within that OnClose fires. It then awaits the server task so any failure on the server side surfaces.